The byte-length totals for the bit-packed Modbus commands (multi-coil write, read coils, read status) are each computed through the same block of temporaries and a type conversion, repeated three times. This is noisy and hides a simple rule: coils are packed 8 per byte, rounded up. I want each of these calculations to read as that rule directly, with the write and read byte lengths coming out exactly as they do now.

In each of the three branches the code takes 个数 / 8 into a uint num1, sets an int num2 to 0 or 1 depending on whether 个数 % 8 is zero, and adds Convert.ToUInt32(num1 + num2) to write_byte_length or read_byte_length. Mixing uint and int makes C# widen the sum to long, so the Convert call exists only to undo that. With both terms unsigned, written as 0u and 1u in the conditional, the sum stays uint. Each branch becomes one line that adds the quotient plus the remainder flag, and the casting step disappears. Since num1 is declared uint from 个数 / 8, 个数 is probably unsigned, so the unsigned arithmetic matches.

I could pull this into a shared helper, or write it as (个数 + 7) / 8. The helper adds a name for a one-line expression that stays readable inline. The +7 form could wrap for values near the uint maximum and no longer matches the existing comment, which explains the rule as a quotient plus one for the remainder. The 16-register and byte-length branches between them stay as they are. A test should pin these values: 0 coils gives 0 bytes, 1 gives 1, 8 gives 1, 10 gives 2, and 16 gives 2. It should cover function 15 for the write total and functions 01 and 02 for the read total.